On a first launch, with no stored version, the language file is refreshed but the version is never recorded. Every later launch then refreshes the file again. The version should be saved on this path too, so that later launches skip the needless refresh.

Right now, once the model version JSON comes back, LangLoader checks PlayerPrefs for a "version" key. If the key exists, it compares the stored value against majorversion + "." + minorversion and acts on a mismatch. If the key is missing, it calls checkLanguageFile(filePath, true) and stops there. The existing comment already says so: no version is saved on that path. So a fresh install never gets a stored version, and every launch goes down the forced-refresh branch.

The fix is to write the same major.minor string to PlayerPrefs right after the forced checkLanguageFile call. It has to match exactly the format used in the comparison, or the next launch would see a mismatch and refresh anyway. I'll also update the comment. I still need to check whether the mismatch branch saves the version in the same way, and whether PlayerPrefs.Save is called somewhere. A test should cover this: first run with no key stores the version; a second run with the same version takes no forced refresh.